Several names in the OTTO marketplace plugin describe something other than what the code does. Examples are a sellable-products check named as if it concerned one product, an insert method that creates or removes mappings, and a due-for-upload query named as a status retry. Rename them so the code reads truthfully, with no change in behaviour.

In this partial OttoProductService, HasOttoProductForProductAsync takes only an accountId and filters by GetSellableStatusIds, so it answers whether the account has any sellable rows, not something about one product. InsertOttoCategoryMapAsync takes a nullable ottoCategory and removes the account's entry from _mapsByAccount. The service wrapper SaveCategoryMapAsync is documented as creating or removing a mapping, so "insert" undersells it. I'll rename them to HasSellableOttoProductsAsync and SaveOttoCategoryMapAsync. While here, I'll drop the redundant double parentheses around the tuple in the grouped Select, which has no effect on the result.

The call sites have to follow: the service wrapper, the admin category-map controller, and probably others that still need a grep. The related renames elsewhere go the same way (GetDueForUploadAsync, ApplyFinishedProcessAsync, _productRunLock, the tuple element names, and local variables like produt and model2). Nothing should change at runtime. Existing tests just need to compile against the new names and still pass. A check that HasSellableOttoProductsAsync ignores non-sellable statuses would pin down what the new name promises.